When the output voltage after cable losses comes out at exactly 0 V, the convergence check in the iteration never passes. The relative error becomes infinity or NaN, the iteration never reaches FinishedIteration, and it keeps running. A zero voltage should still be able to converge, so that such simulations finish instead of hanging.

Right now the error is computed as Math.Abs((iterUOut_Temp - temp_NewValue) / iterUOut_Temp). iterUOut_Temp is Ub + Ia * Rs.Value, so whenever it is 0 the division gives infinity, or NaN if the previous value is also 0. Neither value compares below puffer, so loop is never reset and NextState never becomes FinishedIteration. The comment above that check describes this behaviour outright. Dropping the division everywhere would change the meaning of puffer for normal voltages such as the 230 V example. Adding a small epsilon to the denominator would quietly distort the relative error. So I keep the relative error and fall back to the plain absolute difference only when iterUOut_Temp is exactly 0.

The per-line voltage convergence check elsewhere has the same division and gets the same guard. I also rewrite the comment about a 0 V result. Tests should pin down three things. A zero output with an unchanged previous value finishes. A zero output with a previous value further away than puffer keeps iterating. The 235 V against 235.01 V case still finishes.